The reader settings form's code-behind is hard to read because of long runs of empty lines. They appear between the using directives and the namespace, inside the class, between the event handlers, and inside method bodies. Some gaps are five to a dozen lines long, so a single handler such as the Aperio or Marktrace one no longer fits on screen. I want the file tidied so that each of these gaps becomes at most one blank line. The form's behaviour, its comments and the designer-generated section must stay exactly as they are.

The class FReader is a settings page for card readers. InitControls copies values from m_Parent's configuration into the editors and then clears m_Init. General_EditValueChanged stores the reader type and heartbeat values and switches which tab page is visible. The Marktrace handler writes both MarktraceReader structs back and enables or disables the antenna, read-count and filter-duration editors. btnDefaultData_Click fills in the default start and length. Aperio_EditValueChanged stores the data format and the interleaved lock addresses. The logic is compact, but it is buried in vertical whitespace: six blank lines after the usings and at the top of the class, a dozen or so at the end of the Aperio handler, and several more at the start of General_EditValueChanged and around the #endregion. Some of these lines hold only tabs, so they look empty but still take up space.

The need is purely about readability. Nothing in these gaps carries meaning, and the long stretches make the handlers look far longer than they are. They also hide how closely the reader-1 and reader-2 blocks mirror each other. I plan to collapse every run of blank or whitespace-only lines to a single blank line. Where a single blank line already separates two logical groups, I keep it. Examples where a longer gap shrinks to that one line are the gap between the Marktrace reader 1 and reader 2 assignments, the gap before the comment about the refresh running during initialisation, and the gap before the Dispose summary.

I could run a formatter over the whole file instead, but I'm avoiding that. It would also reformat the designer-generated region inside #region Windows Form Designer generated code. The designer rewrites that region itself, and reformatting it would bury the real cleanup in noise. I also don't want to strip blank lines entirely. One blank line between methods, and between the reader blocks inside the Marktrace handler, helps the eye. So I edit only the user-written parts and the gaps around the region's boundaries, and I leave the generated body untouched.

I need to watch a few edge cases. Every comment must stay attached to the code it describes. These include the note that every edit is written straight into m_Parent's configuration, the "no reader" explanation about the last list entry, and the interleaving note in Aperio_EditValueChanged. A blank line must not drift in between a comment and its statement. Whitespace-only lines need the same treatment as truly empty ones. A couple of runs keep a whitespace-only line as their one remaining line, such as the one after the visibility switch in General_EditValueChanged and the one before the closing brace of btnDefaultData_Click. Since each run keeps one line, those whitespace-only lines stay. The closing brace of the class is indented with spaces rather than tabs. I'm not touching that, because the goal here is blank lines, not indentation.

Nothing else has to change. No identifiers, signatures, event wiring or control declarations move. The if (!m_Init) guards, the casts to byte and the SelectedIndex comparisons against Items.Count-1 stay exactly as written. Other files that reference FReader or its controls are unaffected. A quick look that no merge or generated copy of this form expects the old layout is still worthwhile.

For verification, the meaningful check is that the file compiles and that a whitespace-insensitive comparison of the file's text shows no differences. On the running form, the page should still load with the stored reader type's tab visible. Changing a Marktrace model to the last entry should still grey out its antenna and read-count editors and hide the wiring notes. Editing an Aperio address should still update the configuration. The Windows Forms designer should also still open the form without complaining about the generated region.